In the transceiver parameter-reading module, the hour label that goes with the "month of advance" combo (cmbtrnsMesAdelanto) is referenced by the wrong name. This breaks the program or keeps the label from being shown and hidden together with its combo. The label should follow its combo, just as the "month of delay" label already does.

In Mod_TRNS_LeerParametros the visibility of cmbtrnsMesAdelanto is set in two places. One is the branch that reads bit 7 of byte0 from tramaConfLeer(6). The other is the general block that toggles every field with the `visible` flag. Both places also set frmMain.lblMesAdelantoHora, but every neighbouring control follows the "trns" prefix: cmbtrnsMesAdelanto, lbltrnsMesAtrasoHora, lbltrnsDesvioHorario. The label on the form is probably lbltrnsMesAdelantoHora. With the old name the module probably does not compile, or it acts on the wrong control, so the label never follows its combo.

I could add a member called lblMesAdelantoHora on frmMain instead. That would leave the naming inconsistent and risk having two labels. So I rename both references to lbltrnsMesAdelantoHora. I still need to search the rest of the project for other uses of lblMesAdelantoHora and check the designer declaration. A test should read a configuration frame with bit 7 of byte0 set to "0" and then to "1", and check that the combo and the label are hidden or shown together.